OnPhotonRandomJoinFailed in RobbyManager is hard to read because its locals have meaningless names. "text" holds the room name, "array" holds the list of lobby-visible property keys, and "millisecondsSinceEpoch" holds something that is really a seed reduced modulo 2000. Rename these locals so the method says what each value is for. Behaviour must stay exactly the same, including the same room names, properties and CreateRoom call. The goal is to make future work on room creation less error-prone.

When a random join fails, this method builds a room name, a hashtable of room properties and an array of lobby property keys, then calls PhotonNetwork.CreateRoom. The room name is "Room" plus rand.Next(10000) in race mode, or JumpRoomName otherwise. The lobby property keys are "Type" and "state". The problem is naming. "text" and "array" say nothing about their role. "millisecondsSinceEpoch" is actively misleading: the value is the elapsed milliseconds taken modulo 2000, and it is used only to seed System.Random. Someone reading it could easily assume it is a timestamp.

I will rename the locals to roomName, lobbyProperties and seed, and update every use, including the final CreateRoom argument list. I am deliberately not restructuring anything. I will not pull room-name generation into a helper, change the seeding, or remove the blocking sleep in the jump branch. Those would change behaviour, and this task should be a pure rename.

All three variables are locals, so nothing outside the method refers to them. The existing comments already talk about "Room properties" and the seed range, so they read more naturally with the new names. I still need to check that no other local in the method already uses these names; hashtable and maxPlayers do not clash. No new test is needed. If one exists, it should confirm that race mode still produces names between Room0 and Room9999, that jump mode still uses JumpRoomName, and that the lobby properties are still "Type" and "state".